Cursor changes are requested through the SetCursorType signal using several different cursor enums, each with its own names for the same shapes. The right-button window dragger should use the one shared cursor vocabulary, so that its drag and reset cursors mean the same thing as everywhere else.

Today RightMouseButtonDragger emits SetCursorType with values cast from Cursor.CursorType. It sends Drag once a drag begins. On every right-button release it sends Default, whether or not a drag actually happened. Other senders use CursorController.CursorType, a bare CursorType, or names like Hold, Closedhand, Hand, Normal and Touch for the same few shapes. The receiver gets only an int, so any sender whose enum orders its values differently from the handler's enum produces the wrong cursor without any compile error.

I am moving every sender to ECursorType. For this file the mapping is direct: Drag stays Drag, and Default becomes Arrow, the resting cursor the other senders use. Nothing else changes. The begin and release logic stays as it is, the release path still resets the cursor, and it still saves WindowPosition to the profile.

Some things still need a look. The SetCursorType handler must map ECursorType's integer values. The old enums should be removed so no sender keeps using them. A test should check that a right-button press then release emits Drag and then Arrow, and that a release with no drag still emits Arrow.